A MessageHandler constructed from a single ILogger starts no timers, so calling Flush(int) on it throws. Also, setting the flush interval to zero or less still leaves Send buffering instead of writing lines directly. Both paths should behave consistently.

The single-logger constructor MessageHandler(ILogger) only calls AddLogger. Its own doc comment says no timers are created, so _flushOnce is null and Flush(int) throws on it. I want this constructor to set up the same state the other paths rely on. That means calling SetTimer(_flushSecondInterval) and building _flushOnce idle, with Timeout.Infinite for both due time and period, over a FlushProperties whose fromUser is true. The updated comment will say flushing starts on a 1-second period, so I take the default of _flushSecondInterval to be 1. Whether the other constructors build _flushOnce the same way still needs a look so they stay consistent.

In SetTimer, when secInterval is zero or less, the code flushes and returns without updating _flushSecondInterval. The old positive value stays, so Send probably keeps buffering. I'll store the non-positive value before calling Flush(). Tests should cover Flush(int) on a single-logger instance not throwing, and Send writing directly after SetTimer(0).